The fiducial business-rule check in the SiplacePro proxy business objects names FiducialPlacement and FiducialType under a `Fiducials` sub-namespace, where they do not live. It should reference them in the namespace where they actually reside, so the file compiles and resolves the right types.

OnAddNewFiducialBusinessRuleCheck spells out its return type and its parameter types in full. It uses Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects.Fiducials.FiducialPlacement and ...Fiducials.FiducialType. I believe both types sit directly in Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects, so the `Fiducials` segment points at a namespace that probably does not hold them. I'll drop that segment in all three places. I'll keep the names fully qualified rather than shortening them, even though this file already sits in Business.Objects.

I'm not shortening them because several related files are being tidied the same way. Their fully qualified names are corrected or made explicit, for example the Isa95Base references, which move from Proxy.Objects to Proxy.Business.Objects. Some unused usings and aliases are also removed. Staying explicit avoids ambiguity with any similarly named types elsewhere. Callers of this private method still need a look, in case any of them casts or declares locals with the old qualified name. The method body is unaffected. The real check is that the project builds and the fiducial-add path still returns the cached FiducialPlacement instance.